The score gained during a run depends on frame timing rather than on play time, so one second of play can give a different score from run to run. Score should grow at a steady rate per tick. The slide-off of the score text at game over should also be steady.

The comment in scoreDisplayer says this method runs on every tick, probably a repeating call with a fixed interval rather than once per frame. Yet it multiplies incrementSpeed by Time.deltaTime, which is the length of the last rendered frame, not the interval between ticks. So the score gained per tick rises and falls with the frame rate. The Translate used for the end-of-run slide has the same problem. I could move the logic into a per-frame update, where deltaTime is correct. That would change when CheckHighScore runs and how often the text is rewritten. Instead I keep the tick and use its 0.05 second step directly in both places.

I still need to check that 0.05 matches the interval the method is actually scheduled at. If the two differ, the rate drifts. Health 0 still adds nothing, because gain is multiplied by health. The test should pin the rate down: after one second of gameplay the score sits near 10 (within 9.5 to 10.5), and the text equals the rounded score.